The form's Load and KeyDown handlers are still called Form1_Load and Form1_KeyDown. The form itself is named "main", so these names are left over from an old default. Someone reading or searching the code cannot easily see which form they belong to. The handlers should be named after the form. Their behaviour must not change.

The form sets Name to "main". Yet InitializeComponent wires Load to Form1_Load and KeyDown to Form1_KeyDown. Those names come from a default form name the class no longer uses. Form1_KeyDown handles the arrow keys, and KeyPreview lets them reach the form even while a child control has focus. Form1_Load only calls UpdateForm. The bodies are fine. Only the naming is misleading, and the designer would name new handlers main_Something, so the set ends up mixed.

I'll rename both methods to main_Load and main_KeyDown and update the two event subscriptions in InitializeComponent in the same step. If either side is missed, the build breaks rather than the handler silently going unwired. I should search the project for any other reference to the old names; there probably is none, since the methods are private. This is not about behaviour, so no new test is needed. A quick manual check that the label and marker still appear on load and that the arrow keys still work would confirm the rewiring.